The simplified-assembly step declares two integer variables, occ and dRows, that are chained from the same Document.Occurrences.Count. This makes a reader wonder whether they differ. It should use one clearly named count for both sizing the middles array and the call to CreateOrEditSimplifiedAssembly, and behaviour must not change.

Right now, in the branch where the document is not yet simplified, `occ` and `dRows` are both set from `Document.Occurrences.Count` in one chained statement. `occ` sizes the `middles` array. `dRows` is passed as the count argument to `Document.CreateOrEditSimplifiedAssembly` next to `midArray`. The values always match, so the second name only adds noise and suggests a difference that isn't there. I'm keeping `occ`, declared in one statement, and passing it directly to the call. That keeps the link obvious: the number of middles handed over equals the size of the array built from the occurrences. The other cleanups going in alongside (dropping redundant casts, a `ToString` call and a misspelled parameter name) are in the same spirit.

The count is read only once, as it was before, so nothing is evaluated differently. No other code should need to change, but I still need to check that nothing between the array set-up and the call reassigns `occ`. Behaviour stays identical. A regression test should open an unsimplified assembly and confirm that every occurrence ends up as a middle, with none as envelope.